The "Menu Example" script builds its vehicle menu but never shows it: nothing opens it in game and nothing draws it or handles its input, so every item is unreachable. The constructor also uses a menu and a long set of vehicle items (helicopters, bikes, muscle, off-road, planes, sedans, sports, SUVs, vans and more) that need proper member declarations. Pressing F5 should open the Menu Example menu, with its "Vehicles Menu" entry, and pressing F5 again should close it. This must not clash with the other scripts, which open on F6 and F7.

The constructor builds a single UIMenu called menu and adds a long run of UIMenuItem entries to it, ending with Tropic. After that it does nothing. The menu is never registered anywhere that draws it or routes controller and keyboard input to it, and no key handler makes it visible. In NativeUI, a UIMenu does nothing until something calls ProcessMenus on a MenuPool that contains it every frame, so this menu can never appear. The field list at the top is also only partial. It declares the compacts, coupes, cycles, emergency and some helicopter items, but the constructor and the vehicle-spawning code refer to many more items, and menu itself has to be a member so other methods of this partial class can reach it.

I will keep each item as a field, not a local. The selection handlers in this class compare the selected item against these members by reference. The comment in the other partial warns that copying or recreating an item silently breaks its branch, so every item must be created once and stored in the same field that the handlers read. I am adding the remaining category fields (skylift through volatus, the industrial, military, motorcycle, muscle, off-road, plane, sedan, service, sports, sports classic, super, SUV, utility and van groups), a repairveh item, a vehgod flag, the menu itself, a menu_name string and a _menuPool.

For wiring, I follow the pattern the other scripts use. At the end of the constructor, once the items exist, I create the pool, add menu, call Menu2(menu), which probably builds the "Vehicles Menu" submenu under menu (that still needs a look), subscribe Tick to _menuPool.ProcessMenus, and subscribe KeyDown so that F5 flips menu.Visible. A single toggle keeps open and close on one key, like the F7 handler in the example script. I am using F5 because the vehicle spawner takes F6 and the example script takes F7. With all three loaded together, a shared key would open two menus at once. Because Keys is from System.Windows.Forms, this file needs that using if the partial does not already have it.

There are a few edge cases. The pool has to be filled after Menu2 runs, or at least every submenu Menu2 creates has to be added to the same pool. Otherwise the submenu will never process input when it opens. Tick and KeyDown must each be subscribed exactly once. The InitVehMenu comment already warns that repeated += subscriptions cause duplicate spawns, and the same problem would apply here if this setup ran twice. Toggling Visible on the root menu while a submenu is open may leave the submenu showing, and that should be checked.

Other changes come with this one. The three scripts all used the name MenuExample, including one non-partial class that would collide with this partial, so the spawner becomes VehicleSpawner and the simple script becomes ExampleMenu. The vehicle spawner gets its own pool, an F6 toggle, and a helper that registers category submenus and sets their ParentMenu so Back works. InitVehMenu now takes the vehicle submenu as a parameter instead of reaching for it implicitly, so its callers need a look.

The tests should pin down the key mapping and the visible result. Pressing F5 should show a header of "Menu Example / MODERN golf menu" that includes "Vehicles Menu", and pressing F5 a second time should leave no menu header on screen. Pressing F6 should show the spawner's "Main Menu / RS Vehicle Spawner" header. Pressing F7 should show "Example / ~b~Menu title" with Surfer highlighted first. Together these confirm that each script opens on its own key.